The leaderboard service code has dead and confusing bits. The search path builds a request-data object that is never used. The result mapping names each leaderboard entry `list` while iterating `result.list`. Tidy both so the code is easier to read, with no change in behaviour.

In the non-mocked search branch, the method creates a `REST_SearchLeaderboardData` with `searchContent` and then never passes it anywhere. The GET request goes to `data.actionUri + "/" + searchContent`, so the search term already travels in the URL and the object is leftover noise. I'll delete that local rather than try to send it as a body, because a GET request here carries no payload, and wiring it in would change the request shape. Whether the `REST_SearchLeaderboardData` type is still used elsewhere needs a look before anyone removes it.

In the mapping loop over `result.list`, the loop variable is called `list`, which reads as if it were the collection itself. I'll rename it to `entry`. The fields it populates stay the same: id, name, rank, clan via `data.clans[(HubyClan)...]`, and lux.

Other services are getting similar cleanup, such as empty constructors and a temp sprite variable. Existing search and leaderboard tests should still pass unchanged, and the URL built for the search request should stay the same.